Picking a model with the + button under Mono does not work properly. The file dialog returns a path with forward slashes, so the file name and directory are split wrongly and the job's .att data is not read. Picking a model should work on Mono as it does on Windows.

After the dialog closes, the handler gets the bare name with Right(..., Len - InStrRev(FileName, "\")). It probably derives the path the same way. On Windows this works. Under Mono the dialog returns something like "/dir/model.pre". InStrRev then finds no backslash and returns 0, so the "file name" becomes the whole path and the directory is wrong. After that, reading the sibling .att file and the stage data goes wrong. The program and MONO_IOMAP expect "\", so I normalise once by rewriting the dialog's FileName, replacing "/" with "\". I do this right after the ListBox is cleared and before any parsing.

The other way is to split on both separators at every InStrRev call. That spreads the fix across every place that reads the path. One replace at the source keeps all of them as they are, and on Windows it changes nothing.

A test should pick "…/modell.pre" through the dialog. It should assert that filename is "modell.pre" and filepath is the directory with backslashes. It should also check that the .att stages load: the label reads "Based on att-file" and the list holds two items.